The Chapter 2 tests leave three behaviours unchecked. The guide is sent somewhere while Jeanne is far away. From section five, the sick room's fixed patient has a particular head. Starting a new game from the main menu over a save that already reached a later section needs to start clean. The suite also writes debug output to a fixed file under /tmp, and it can only start the program inside the castle scene. I want these cases covered and the stray logging gone, so that regressions in them are caught and the tests run anywhere.

Today the Castle helper class holds a static `DebugLog` StreamWriter that opens "/tmp/ch2/log.txt" when the class loads. `Open` hands that writer to `Host.Log`. This is leftover debugging, and it ties every run to a directory that may not exist, so I am removing both the field and its use. `Open` also does two jobs at once. It sets up a fresh PlayerPrefs file, resets the host, sets the constants and `GameManagerChapter2.sectionId`, runs the save callback and registers the program. Then it always loads "Chapter2", applies the inspector and steps twice. I need to start the program on the main menu instead, so I am splitting off the setup part as `Start(section, tutorial, save, scene)`. `Open` becomes a thin wrapper: it starts on "Chapter2" at section 0, then applies the inspector and steps.

`Open` currently takes a `section` argument, but the tests that reach later sections already write it through the save callback. I am dropping that argument from `Open` and keeping it on `Start`. The menu test is the one case that needs a stale in-memory `sectionId`. It starts at 3, with progress 2 and a saved section of 3, so I can see that pressing "play" resets it to 0.

`Saved`, `Holding` and `LastDay` live as private statics inside `Chapter2Tests`. They belong with the other scene helpers, so I am moving them onto `Castle`. Every caller then has to be qualified as `Castle.Saved`, `Castle.Holding` and `Castle.LastDay`. Their bodies do not change. While editing the section-interlude test, I am replacing its `Assert.True(... == "Pool_Section1")` with an `Assert.Equal`, so a failure reports the actual parent name.

The guide test gets a second half, and I am renaming it to say what it now covers. The guide sits at its last point with `waitForPlayer` set and is advanced to (40, 25, -4). It is then sent to x = 30 while Jeanne is away. Once she is warped to x = 41, it must actually reach x = 30. The edge case I care about comes next. After it is advanced to (42, 25, -4) and a second passes, it must be past x = 42. That means it went on to its new point and did not return to the earlier target. The existing facing checks on the tween movement stay at the end.

For the sick room, I open a save at section 5 and take the second child of the manager's "sicks" object. Its sprite must be "SP_SickHead4", and it must still be "SP_SickHead4" after Jeanne crosses door 6. The point is that something entering the room must not reassign the head.

The menu test starts on "Main", steps once and presses "play". It then waits for "C2_1" to become the active scene and asserts that the "SectionChapter2" key is gone from PlayerPrefs at that moment. After the castle exists and one more step has run, `GameManagerChapter2.sectionId` must be 0, and `SaveManager.LoadSectionChapter2` must also return 0. Checking `sectionId` and the loaded value separately catches two failures: a new game that keeps the old section in memory, and one that keeps it on disk. The game code behind these three behaviours probably needs fixes of its own, and I still need to review it.